The troll's perk configuration uses bare integers (10, 14, 20, 11, 6, 8, 19, 23), both in its list of available perks and in the body slam check. It is hard to tell which perk each number means, and the values can silently drift from the shared perk definitions. The troll should refer to perks by readable names so its behaviour stays correct and reviewable.

Right now TrollBehaviour fills availablePerks with raw ids, and the update path gates the body slam logic on HasPerk(23). Nothing ties 23 to "body slam" except a comment, and the same goes for the rest of the list. If anyone renumbers perks, the troll would quietly offer the wrong ones. PerkHelper probably already defines named ids for these perks. I need to confirm that SHARP_EYED, THROWBACK, TOUGH_GUY, TRAPPER, DOT_BLEED, REGENERATION, UNSTOPABLE and BODY_SLAM exist there, and that they equal 10, 14, 20, 11, 6, 8, 19 and 23, in that order. UNSTOPABLE is spelled that way, so I have to match the existing name exactly.

I'm keeping this to a swap of identifiers inside this file. The order of the array and the empty startingPerks stay as they are, so behaviour doesn't change. The best check is a test asserting that the troll's availablePerks still contains the same eight ids as before. A second test should show that the body slam branch still turns on only when BODY_SLAM is owned.